The game object pool tells object kinds apart by bare integers: 1 for fight actors, 2 for region actors, 4 for robot actors, 8 for escort actors, 16 for normal actors, and 1024 for maps. Every caller across the project passes these numbers by hand. Checks for the fighting scene also compare `Application.loadedLevel` against a bare `2`. Nothing stops a caller from caching under one number and collecting under another, or from passing a value the pool does not know. Pool categories and the fighting-level check should be named, type-checked values, and pooling behaviour must not change.

Each pooled object is tagged with an integer type. `AllocateFightActor` asks `AllocateObject` for type 1, `AllocateRobotActor` for 4, `AllocateRegionActor` for 2, `AllocateEscortActor` for 8, `AllocateNormalActor` for 16, and `AllocateMap` for 1024. `GcFightActor` and `GcMap` hand 1 and 1024 to `GcObject`. The cleanup loop logs "Gameobject does not gc…" and then switches on `list.type`. Types 2, 4, 8 and 16 go to `GcActor`, 1 goes to `GcFightActor`, and 1024 goes to `GcMap`. For maps, scale is reset only when `Application.loadedLevel != 2`. The same numbers are repeated at call sites elsewhere, for example `RegionWorld` (4), `ArenaUI` (16), `FightingDataProxy` (1), `DungeonWorld` and `Graphs` (1024), and `RegionalRole` (2). A mismatch only shows up at runtime, when an object is never reused or is collected along the wrong path.

The cause is that the category is a plain int, so the compiler cannot help. I will introduce a `GOPoolType` enum with `FightActor`, `RegionActor`, `RobotActor`, `EscortActor`, `NormalActor` and `Map`. I will give each member its current number explicitly, so the values in use today stay as they are. That matters most if anything stores or logs the raw number, or treats these powers of two as flags, which still needs a check. A class of int constants would also give names, but callers could still pass any integer. The enum forces the pool's signatures to say what they accept, and it lets the cleanup switch read as categories. For the level check I will compare against `(int)GameDefine.GameLevel.Fighting`. The cast is needed because `Application.loadedLevel` is an int.

For this to compile, the type parameters of `AllocateObject`, `GcObject`, `GcActor` and `CacheObject` become `GOPoolType`. So does the `type` field on the pooled-list entry, because the switch now uses enum case labels. Every external caller has to move to the named members: the PlayMaker action caching under region type, `RegionalRole.OnMapDestroy`, `FightingDataProxy`, `ArenaUI` caching and clearing, `RegionWorld` caching and `ClearPlayers`, `DungeonWorld`, and `Graphs`. `DropManager.AddExpAnimate` also checks `Application.loadedLevel == 2` and should use the named level. I should search for any other literal level comparisons or pool numbers I might miss.

Edge cases: the warning in the cleanup loop formats `list.type`. With an enum it will print the member name rather than the number. That is only a log-text difference and probably an improvement. The switch has no default branch, so any type outside the six listed cases is still logged and left alone. Each caller must keep the category it used before; for example, `RegionWorld` must keep caching and collecting under the robot category, not the region one.

A test should pin down that caching an object under each category and then allocating by the same name returns that object, for every category. It should check that the cleanup path sends region, robot, escort and normal actors through `GcActor`, fight actors through `GcFightActor`, and maps through `GcMap`. For maps, the scale should reset to one when the loaded level is not the fighting level and stay unchanged when it is.